The CustomBall script is full of explicit `(bool)` casts wherever it checks whether a Unity object still exists. This covers the MonoBehaviour passed to the texture loaders, the textures in CleanUp, the FX and bling objects, the PositionConstraint components, the decal and texture slots, the collider and the mask texture. The casts make these conditions noisy and harder to read, and they do not match the usual way Unity code tests for a live object. I want these checks written in the plain idiomatic form, with exactly the same runtime behaviour, so the file is easier to maintain.

All through the file, existence checks on Unity objects are written as `(bool)x`. Examples are `(bool)behaviour` before starting the LoadCamTexture and LoadCamDecal coroutines, `(bool)texture` in both CleanUp overloads, `(bool)FXExtras.ExtraObjects[0]` and `[1]` in UpdateFX, UpdateBling and the particle on/off/reset loops, `(bool)FXPS` and `(bool)BlingPS` in ScaleFX, ScaleBling and ForceUpdate, and the compound conditions in FixedUpdate that test `base.renderer` and the slot textures. Each one calls UnityEngine.Object's implicit bool conversion, which is false for both a real null and a destroyed object.

The need is readability, not a bug. The cast adds nothing, because C# applies the implicit conversion by itself when a UnityEngine.Object appears in an `if` condition or as an operand of `&&`. Dropping `(bool)` leaves the same operator in use, so behaviour stays as it is. The important point is to keep that operator. I could rewrite these as `!= null`, but that is a poorer choice. The overloaded equality would probably give the same answer on these static types, yet the conversion form is the idiomatic Unity pattern and is exactly what the casts already call. So I only remove the cast and do not change the kind of check.

I need to confirm that every expression involved really has a UnityEngine.Object-derived static type. Otherwise the cast might be doing a different conversion, or the code would fail to compile without it. `behaviour` is a MonoBehaviour, `texture` is a Texture or Texture2D, and `GetTexture("_Mask")`, `mainTexture` and `collider` all return Unity objects. `GetComponent(string)` returns Component, so the PositionConstraint checks still go through the same conversion. FXPS and BlingPS are assigned with `as PositionConstraint`, so PositionConstraint is probably a Component subclass, but I should check its declaration. The same applies to the element types of FXExtras.ExtraObjects, TextureSlots and DecalSlots. They are assigned from GameObject and Texture values, which suggests Unity object arrays, but I should look at the declarations before removing the casts.

The mixed conditions need a look too. `TextureSlots != null && TextureSlots[BallIDIndex]` keeps the plain reference test on the array and the Unity conversion on the element. `Bouncy != 0 && base.gameObject.collider` and the FixedUpdate conditions mix integer comparisons, `materials.Length` checks and object checks. In each case `&&` still short-circuits in the same order, so the index access and `.materials` are still guarded just as before.

I am leaving everything else untouched. That includes the comments, the 1-to-6 loops, the early return in UpdateFX, the `texture = null` assignments in CleanUp that only clear the parameter, and the unused result of LoadCamDecal and LoadCamTexture in the Init coroutines. None of these is part of this cleanup. No other file needs to change, because no signatures change.

A test should pin down that behaviour is the same. CleanUp on a destroyed texture should still skip Destroy. UpdateFX and UpdateBling should still treat a destroyed ExtraObjects entry as absent and instantiate a fresh one. ScaleFX should do nothing when FXPS has been destroyed. FixedUpdate should not assign a slot texture whose object was destroyed. The key cases are "destroyed but not null" objects, because a plain reference null check would get those wrong.